When ExecuteNonQuery throws in the AdjActivity GUID update, the connection that was opened for it is never closed. The test helper that runs scalar SQL has the same flaw. A failed query should not leave a connection open, so that repeated failures cannot exhaust connections or hold the database.

The update method builds its command with TrackerQuery.Command, opens cmd.Connection, runs ExecuteNonQuery, closes the connection and returns the affected row count. The Close call only runs if the query succeeds. Any exception from Open's caller path or from ExecuteNonQuery, such as a lock, a constraint or a bad parameter, skips it. The connection then stays open until the garbage collector finalizes it. The Sql helper in the tests follows the same open, execute, close pattern with ExecuteScalar.

I am wrapping cmd.Connection in a using block. Dispose closes the connection on both the normal path and the exception path, and it lets me return the result directly. A try/finally with Close would also work, but using is shorter, and disposing the connection is fine because each call gets a fresh command. That freshness is probably true but still needs a check in TrackerQuery.Command. A test should show that the return value is still the affected row count and that a failing statement leaves the connection closed.